The startup handler of the main form, Timer_LoadForm_Tick, is hard to read. Almost every file copy spells out the full BelbeFen.My.MyProject path, framework types carry a global:: prefix, and the sender is passed through RuntimeHelpers.GetObjectValue before it reaches Main_HandleCreated. In the same method other calls already use the short My.MyProject form, so the style is inconsistent. I want the class declaration and this method written in plain, consistent C#, with no change at all in what startup does. Later changes to this long method should be easier to review.

Timer_LoadForm_Tick runs the whole startup sequence once. It disables its timer and calls Main_HandleCreated. It then makes sure AppPath exists, seeds the Flags folder, copies the language XML files and Theme.xml when they are missing, copies Message.xml into LocalPath, and in one branch deletes and recopies the theme and language files. Most of these copies go through BelbeFen.My.MyProject.Computer.FileSystem. A few neighbouring lines, such as the FrmSplashScreen.Fermeture call and the FrmDialog.ShowDialog and Dispose calls, already use My.MyProject without the namespace. The FrmDialog.Texte and Type assignments sit right beside them but are fully qualified, which is the clearest sign that the mix is noise and has no meaning.

Three kinds of noise need to go. The first is the global:: prefix on System.Windows.Forms.Form, System.EventArgs, System.Drawing.Image, System.Drawing.Size and System.Exception. The second is the redundant BelbeFen. before My. The third is the RuntimeHelpers.GetObjectValue wrapper around sender. I am choosing the short My.MyProject form because the method already uses it. Pushing everything to the long form would add clutter rather than remove it. For the System types I keep the System.Drawing qualification where the code had it and drop only global::. Rewriting those as bare Image or Size, or adding using directives, would widen the change for no gain.

The main risk in dropping global:: is name lookup. Inside namespace BelbeFen, a bare System resolves to the root namespace only if nothing in BelbeFen, or in a namespace imported here, declares a member named System. I need to search the project for such a namespace or type before trusting the change, since global:: guards against exactly that case. The same check applies to My. It should bind to BelbeFen.My, and the existing unqualified calls in this method suggest it already does.

GetObjectValue returns its argument unchanged for reference types and copies only boxed value types. The sender here is the timer, a reference type, so passing sender straight through leaves Main_HandleCreated with the same object. After that edit I should check whether this file still uses anything from System.Runtime.CompilerServices. If nothing does, that using directive becomes dead and can go. ProjectData, from Microsoft.VisualBasic.CompilerServices, is still used in the catch block around the PDF directory copy, so that import stays.

FrmMain is partial. Its other declarations, probably including the designer part, state the base class too. Because System.Windows.Forms.Form and the global::-prefixed name denote the same type, the declarations stay compatible even if the other parts keep the prefix. Other files are getting similar cleanup, so I need to keep the two halves of the form consistent enough to compile together. In this method I am not touching the repeated Path.Combine nesting or the duplicated copy blocks. That is a separate refactor, and mixing it in would make this change harder to verify.

The change is meant to leave behaviour alone, so a test should cover startup outcomes, not the code's form. Starting from an empty AppPath, a run should produce France.png under Flags, the six language XML files under Langage, Theme.xml in AppPath, and Message.xml in LocalPath when the shipped copy exists. It should also show the network-version dialog with the same text and type in the mismatch branch. A clean build with no new warnings confirms that the shortened names bind to the same types.